The distance-marker label code in ShowDistance's GUI method uses cryptic local names (v3, wp) and redundant casts around the marker position and screen projection, which makes it hard to read. Clean it up so the intent is clear while the on-screen label stays exactly the same.

Right now the method rounds the player's x to a 500 mark with a 150 offset, builds a Vector3 named v3 with an explicit float cast on temp * 500, and projects it with Camera.main.WorldToScreenPoint into a Vector2 called wp, again with an explicit cast. The label is then drawn at wp.x with a fixed y position of 50. None of this is wrong, but the names say nothing and the casts are noise: int to float converts implicitly in the Vector3 constructor, and Vector3 to Vector2 converts implicitly too, dropping z.

I rename the locals to markerPos and screenPos and drop both casts. I leave temp, the rounding, the Rect size and the label text alone, because changing them would change behaviour and that is not the goal. The result must be identical: the same screen x and the same text. Any check should confirm that the label for a given bd.position.x is placed and worded as before.